When the listener flags components to re-engineer, it starts IxleVia's listener_export, but nothing selects those components first. The export therefore sends whatever happens to be selected, not through the Reengineer path. A component also stays in the exported set forever, so a later change to it, after an import has rebuilt it, never gets it re-engineered again. Only the flagged components should be exported, and they should be re-flaggable once rebuilt.

Today, before calling ModelHandler.DoImportExportMacro("listener_export"), the listener adds the reengineer GUIDs to exportedReeng but selects nothing in the model. IxleVia's listener_export therefore acts on the user's current selection. I'll select exactly those components with the model UI's ModelObjectSelector, building an ArrayList from dReengComponentsY[g] for each GUID. On the IxleVia side, the LISTENER_EXPORT run option has to set whatExport to 1 so the selection goes through the Reengineer branch. Selecting from dReengComponentsY assumes every GUID in reengineer has an entry there. That probably holds because they come from it, but I should check.

The second problem is in CONTINUE. The GUIDs it receives are currently only added to ownComponents. Nothing visible reads that set, and exportedReeng is never cleared, so a component that was re-engineered and then remade by an import is never listed again. I'll remove ownComponents. For each GUID CONTINUE passes, upper-cased, I'll drop it from exportedReeng and from dReengComponentsY, so the next flag treats it as new. This stays inside the GetModifiedObjectsLock, as before. Tests should check that no "Couldn't start IxleVia listener_export." message is logged, and that selection.txt holds the component's ID. They should also check that after PAUSE, CONTINUE with the GUID, and another change, the "Components to re-engineer" line appears a second time. On the IxleVia side, listener_export should send only the selected component's parts, with the re-engineer end marked.